The update client's database migration creates the release, attachment and chunk tables with column names that do not match what the client's data model reads and writes. Examples are S001_ClientId, S001_Hash, S002_IsFolder, S002_ServerHashFile and S003_Offset. A database built from this migration therefore cannot hold or return release data. The client cannot record a delivered version, its build, its attachments or their stored pieces. The schema needs to come out with the columns the release model actually uses, keeping the same types, lengths and nullability, so the client can store and read updates.

Right now the migration builds three tables. The first is keyed on S001_Id and has S001_ClientId, S001_Key, S001_Hash, S001_Size and S001_CreateDate. The second has a composite key on S001_Id and S002_Id, with folder/delete flags, a sub-path, a "server hash file" blob and a control algorithm/value pair. The third is an identity-keyed chunk table with S003_Offset and S003_ServerHashFileChunk. These look like the shape of a file-sync hash store, not a release catalogue. The S002_ReleasesAttachment_* foreign-key columns on the chunk table show the model is about releases and attachments. The mapped properties should be product, version, build, delivery date, zipped/executable flags, name, attachment bytes, its MD5, a command line, and a position plus data for chunks. I still want to confirm each name against the entity classes.

I will rename the columns inside the migration rather than add a follow-up rename migration. The types already line up one-to-one: Guid, Int, varchar(15), Int, DateTime; Boolean, Boolean, varchar(100), Binary, varchar(80), unbounded varchar; Long, Binary. So only names change and no data conversion is needed. A stacked rename migration would leave the wrong names in history for no gain. The catch is any database already created from the old migration. Its __MigrationHistory entry would claim the schema is current, so that case needs a look. So does the stored model snapshot for this migration, which probably must be regenerated.

One oddity is that S001_Key becomes C006_Id, an int that reads like a reference to another table. No foreign key is declared for it here, so I should check whether one is expected. The Down method and index names also need a check that they still refer to valid columns. A test should build a fresh database from the migrations and assert no pending model changes. It should then round-trip a release with one attachment split into several chunks, checking that version, build, MD5 and chunk order by position survive.